Labeled lines charts have two rendering faults. First, a labeled line never gets its drop shadow, because the shadow points are computed but never drawn. Every other shadowed series shows depth and these lines look flat next to them. Second, a caption always tilts upward, because only the absolute rise and run are used for its angle. On a falling segment the text leans the wrong way and reads as if it belongs to a different line. Lines should show their shadow the same way the other series do. Captions should follow the slope of their segment and stay upright.

In the labeled lines drawing code, each line copies its slice of the screen points and of the shadow points. It then creates a pen in ShadowColor. Before anything is drawn, that pen is recoloured to line.color and given line.lineWidth, so tmpPtsShadow is never used. A comment in the code admits this. The caption angle comes from Atan2 of the absolute dy and absolute dx of the middle segment. That keeps the angle between 0 and 90 degrees, so a falling segment gets a caption tilted as if it were rising.

For the shadow, the fix is to use the pen while it is still in the shadow colour. I draw tmpPtsShadow with it first, through DrawCurve or DrawLines to match IsCurved. Only then do I recolour the pen and draw the real line on top. The dash style is set before either draw, so a dashed line gets a dashed shadow, which seems right. Drawing the shadow first matters: drawn afterwards, it would cover the line.

For the angle, I keep the signed dy. Removing the absolute values alone would turn a segment that runs right to left into an angle near 180 degrees, and the text would be upside down. So when dx is negative I flip both dx and dy. That keeps the angle within -90 to 90 degrees, with the correct sign. One subtlety is that screen y grows downward. A segment that rises in data terms has negative screen dy, so its caption rotates counter-clockwise on screen. The test has to be written against the visible result rather than the raw sign. A vertical segment gives dx of zero and Atan2 returns plus or minus 90, which is acceptable.

The tests should pin down both behaviours through pixels. In the shadow test, a straight and a curved line run horizontally. Just below each line, where the shadow offset lands, the pixel should be darker than a pixel a few more pixels down. In the caption test, one line's middle segment rises and the other's falls, each carrying a red caption at x 12. I count red pixels in a box up-right of the caption centre and in a box down-right. A rising segment should put clearly more red up-right, and a falling segment down-right. I use a factor of two so that anti-aliasing noise does not decide the result.